The roulette code and the code around it use bare numbers for item effect ids and for scroll-text message ids. Examples are effect ids 8 and 5 and scroll texts 2, 3, 4 and 5. Nobody reading it can tell which item slows the wheel, which one lets the player stop it, or which banner a number shows without checking the data tables. The same kind of magic number appears in egg sizes, tutorial flags, constants and cookware indices elsewhere. I want these replaced by readable names, with behaviour exactly as it is now.

Right now the roulette setup calls StaticDataLoader.GetItemDataByEffectId(8). If the user holds that cook item, it cuts mSpeedMax by effect_rate percent and adds scroll text 3. It adds scroll text 4 when IsTimeOverd() is true. It then looks up effect id 5 to decide whether mStopSelf is set. Later, GetSelectedItemRate and GetSelectedItemSupprizeRate add or remove scroll texts 2 and 5. The logic is fine. The problem is that each number only means something to someone who has the static data open. The comments repeat "effect id 8", and that does not help either.

I will use named enum members for each value: eItemEffectType.SLOWER_ROULETTE and OPEN_ROULETTE_STOP for the effect ids, and eScrollTextId members for the overtime, slower-roulette, boost-item and supprize-item banners. Each is cast to int at the call site. GetItemDataByEffectId and scrollText.Add/Remove already take ints, so I don't have to change their signatures. The sibling classes (GameEggTable, HomeStateInitialize, HomeStateCooking) get the same treatment, using egg size, tutorial flag, constant and cookware enums. That keeps one style across the codebase. I'll also update the comment about the slowing item so it names the effect instead of the number.

The main risk is a wrong mapping. Every enum member has to carry exactly the integer it replaces: SLOWER_ROULETTE must be 8, OPEN_ROULETTE_STOP 5, ROULETTE_USING_BOOST_ITEM 2, ROULETTE_SLOWER_ROULETTE 3, ROULETTE_OVERTIME 4, ROULETTE_USING_BOOST_SUPPRIZE_ITEM 5. One slip quietly switches a banner or an item effect. The Add and Remove of the same banner must use the same member. A test, or at least a check, should assert each enum value against its old literal. It should also confirm that the roulette still slows by the same percent and that the same scroll texts appear under the same conditions.